On the Plancher page, each component's thermal-resistance box (rows 1 to 8) turns every dot into a comma as the text changes, so French decimals come out right. The same rule also hits the unit written after the value, so "m².K/W" shows as "m²,K/W". The wrong unit then appears on the page and on the calculation sheet that copies these boxes word for word. The decimal comma must stay, but the unit must keep its dot, in every row, without making the text-change handling loop.

Today each TB_Rcomp_n_TextChanged handler does one thing. It assigns back to the box the result of the VB Replace function, which turns every "." into ",". The handler makes no difference between the number and what follows it. Assigning Text inside TextChanged raises the event again. The doc comments reason that the second pass finds no dot, gets the same string back and stops, so there is only one re-entry. Row 1 lives in another partial file of DepAcceuilPlancher and has the same handler with the same comment.

The trouble is that these boxes probably carry the value with its unit, like "0.25 m².K/W", when they are filled. The blanket replace then rewrites the unit's dot as well, leaving "m²,K/W". That was easy to overlook while the text stayed on this page. It matters more now that Dép_Plancher_Feuille_Calcul copies c("TB_Rcomp_" & i).Text straight into its grid with no cleanup, so the corrupted unit would be printed.

I don't want to take out the comma conversion, because the decimal comma is what the rest of the page expects. I also don't want to parse the number apart from its suffix, since these fields get no numeric check and I don't want to guess at their format. The smallest fix that keeps the behaviour is to do the replace as now, then put back the one known unit: chain a second replace that turns "m²,K/W" into "m².K/W". To chain the calls cleanly I'll use String.Replace on TB_Rcomp_n.Text instead of the VB function. Both replace every match, and both are case-sensitive by default, so the dot-to-comma step does not change. The same one-line change goes into rows 2 through 8 here and row 1 in the other partial file. All the rows need to agree, since the calculation sheet reads every row but the last (the floor) the same way.

Re-entry needs a fresh look, because the text now keeps a dot after the handler runs. On the second pass the dot in the unit becomes a comma, and the restore step turns it back into "m².K/W". The result matches what is already in the box, so the text stays the same and, as before, the handler re-enters only once. I'll reword the doc comments on rows 1 and 2 to say this: no dot is left but the unit's, which is put back. The old claim that no dot is left would be false. The rows 3 to 8 comments only point back to row 2, so they can stay.

There are edge cases. The restore only matches the exact string "m²,K/W". A unit written another way, such as "m2.K/W" without the superscript, would still be turned into a comma form. I should check how the boxes are filled to be sure the superscript form is the only one used. A user who types a value with no unit is not affected. If someone types the unit text by hand with a comma, it gets "fixed" into the dotted form, which seems right. An empty box also stays empty.

A test should set TB_Rcomp_n.Text to "0.25 m².K/W" and expect "0,25 m².K/W". It should check that setting "0,25 m².K/W" leaves the text unchanged. A plain "1.5" should still become "1,5". It would also be worth counting TextChanged calls to confirm one re-entry at most, and opening the calculation sheet to see the unit printed with its dot in each row.